This registration form no longer builds because the string-style helper calls it uses for trailer plate validation and referenced NF-e key validation are not available. It should compile again, and both checks must reject bad input as they do today, since operators rely on them.

Right now the form calls validarRegularExpression and chaveValida as if they were extension methods on string. It applies them to tbPlacaReboque.Text.Trim() with the plate pattern, and to tbNfeRef.Text.Trim() inside the idnUtilizarValidacaoAvancada branch. Those extension forms probably are not reachable from this project any more, so the form fails to build. I don't want to bring back a string extensions class just for two call sites. The same logic already seems to be exposed as ordinary methods: a validarRegularExpression that takes the text and the pattern on the produto object, and a static Funcoes.chaveValida. Calling those keeps one implementation instead of duplicating it.

I'll pass the same trimmed text and the same pattern string, so the accepted plate formats and the error messages, focus handling and control flow stay as they are. I still need to check that produto is initialized before the plate check runs. I also need to confirm that both helpers' parameter order and their results for empty or whitespace input match the old behaviour. Tests should cover valid and invalid plates in each pattern alternative, plus a good and a bad 44-digit key.